The in-memory directory no longer builds against the current directory service contract. It still uses the old spellings of the sort order, the service-container entry type and the duplicate-name fault code, and it refers to `Process` in a way that is now ambiguous. It also loses track of ids. After a folder is moved, the ids of entries below it stop resolving. After an entry is renamed, `GetPathById` still returns the old path. After a subtree is removed, ids from inside it linger. I want it to compile, and I want ids to keep resolving correctly through move, rename and remove, so a host can use it like the real directory.

The memory directory keeps an `_idMap` from id to path, and `GetPathById` and everything built on it read that map. When an entry is saved new, its id is added. Move and remove both detach the node with `RemoveFromParent`, passing a callback that drops ids from the map. Move then writes back only the moved entry's own id, and the comment admits that descendants are not re-added. So after moving `/X/A` to `/Y`, a child `B` below `A` has no mapping, and looking it up by id fails. Update is worse in a quieter way. It swaps `container.Entry` for the new entry, whose name may differ, but it never touches the map. Every id in that subtree keeps pointing at a path that no longer exists.

The fix I want keeps the map as the single source for id lookups and makes every operation that changes paths rewrite the map for the whole affected subtree. In Move, after the node is attached under `whereEnt` and its `Parent` is set, I walk `whatEnt.GetSubtree()` and set each entry's id to its `GetPath()`. That covers the moved entry itself and everything under it. In Update, I do the same walk right after replacing the entry, because a new name changes the path of the node and all its descendants. If the parent also differs, the move that follows remaps again against the final location, which is harmless. In Remove, I walk the detached subtree and remove each id. The detached node still holds its children, so the walk works after detaching. Removing a key that the callback already dropped does nothing, so this does not depend on exactly what the callback removes.

I considered changing `RemoveFromParent`'s callback so it doesn't drop descendants. That method is shared by move and remove, though, and their needs are opposite. Rewriting the map explicitly at each call site is clearer. Computing paths on demand by searching the tree would also work, but it would make every id lookup a tree walk and would change how `GetPathById` behaves for unknown ids.

The contract renames are mechanical but have to be complete: `SortOrder.Asc` in all four sort branches, `DirectoryEntryTypes.ServiceContainer` in the type switch, and `DirectoryFaultCode.NameCollision` for both the save and the move name checks. The `Process` case in the type switch gets qualified as `Services.Data.Process`. Why the short name is ambiguous is unclear, but qualifying it removes the doubt. Other consumers, such as the security role loader and the SQL Server directory, are being moved to the same names, so I should check that nothing else in this file still uses an old enum member.

Edge cases matter here. Removing a path that does not exist must keep doing nothing, so the subtree walk sits behind the same null check as the detach. Move still only bumps the destination's `UpdatedOn`, so the remap must not touch timestamps. For a rename, the remap happens before any move, so a rename with a move lands on the final path.

Tests should build the directory the way a host does, through the proxy, and then check several things. After moving `/X/A` to `/Y`, a grandchild's id resolves to `/Y/A/B` and `Get` by that id returns the entry. After renaming `A`, both its id and its child's id resolve to the new paths. After removing `A`, the child's id no longer resolves. Alongside these, the sort orders, paging and the name-collision fault on a duplicate save should be covered too, so the renamed enums are exercised.